Nothing in the installer tests checks what happens when a kit program such as PSoC Creator is still running while the user starts a repair. Add coverage proving the operation is held back and can be cancelled, rather than proceeding over a tool that is in use.

The existing tests drive the installer through `TestMachine.Start` with a scripted sequence of dialog clicks, and they check results such as `RepairLaysTheRecordedPackagesDownAgain`. None of them sets up a running kit tool first. So the user-visible guard, an extra message box during repair when a tool is open, can regress silently. I am adding a test for it. No production code needs to change.

Launching a real PSoC Creator is not practical. Instead I copy `/bin/sleep` into a fresh `TestMachine.NewFolder` under the name `psoc_creator` and start it with a 120-second argument, with `UseShellExecute` false so I get a `Process` handle back. The detection is probably name-based, which is why this stands in. The script chooses Repair and Next. It expects the kit's message box, which it acknowledges with OK. It then cancels the wizard and confirms with Yes.

The test should pin down an exit code of 255, with the captured output as the assertion message. If the blocking box never appears, the script will not match and the code will differ. I kill the process right after the run and before asserting, and the `using` block disposes it, so a failing test does not leave a stray sleeper behind.